The notification template tester computes the management group connection's three-letter Windows language name while building a template preview, but that value is never used. The culture for rendering already comes from the UI thread. The dead lookup should go, so the preview code only does what it needs and is easier to read.

When a template node is handled, the code fetches the object template by its Id and gets its management pack. It then reads ThreeLetterWindowsLanguageName from the template's ManagementGroup.ConnectionSettings and stores it in a local variable. The culture that actually matters comes right after, as UICulture, taken from UIThreadFactory.UserCulture with a fallback to CurrentUICulture. As far as I can tell the language-name local plays no part in producing the body from the content property, so it is leftover noise. It also goes through the connection settings for nothing.

The fix is to delete that one local and leave the UICulture path as it is. I still need to check the rest of the method, and any partner files that changed with this one, to confirm nothing reads the variable further down; otherwise the build breaks. I don't expect any change in behaviour. A test that renders the same template before and after should produce the same text for a given UI culture.